The skinning code handles Windows messages, styles and scroll-bar identifiers as bare hex or decimal literals, with the meaning kept only in trailing comments, some already inconsistent. I want every one named, so the message handlers read plainly and the values can't drift between files.

In this control's message filter, three cases switch on raw numbers. 0x0008 has a WM_KillFocus comment. 0x000f has a WM_PAINT comment. 0x0014 has its WM_ERASEBKGND comment on a separate line. The behaviour is sound: kill-focus repaints to clear the focus frame and paint calls BeginPaint/EndPaint to validate the region. Erase-background sets m.Result to 1 and draws the skin. Only the readability is poor. I'll switch these to the shared Win32Definitions names (WM_KILLFOCUS, WM_PAINT, WM_ERASEBKGND) and drop the now-redundant comments. The same sweep covers the other skin classes: mouse and scroll messages, hit-test codes, OBJID values, GWL_EXSTYLE and WS_EX_LAYOUTRTL.

Keeping a private constant block per class would repeat the drift I'm trying to remove, so one definitions class is better. The thing to watch is type compatibility. Some switches are on m.Msg as int and others on a uint cast, so each constant's declared type has to fit its switch. Where needed, the switch gets a uint cast, as the mouse-message filter now does. GWL_EXSTYLE has to stay -20. Every constant's value must equal the literal it replaces, and each message should still trigger the same handler behaviour.